When a step sets both the release time and the begin-hold-after-A time, the begin-hold value overwrites the release time in the encoded step record, and the release time is lost. Each value should land in its own field so that both reach the device intact.

In the bitmap-6 block, SetStepValue writes releaseTime into dwReleasePressureTime with bit 8. It then writes beginHoldAfterATime with bit 9, but into the same dwReleasePressureTime field. The comment there says so outright: both values share one field and the later write wins. The flag bits are correct. Only the target field is wrong, so the record claims two values are present but holds just one. The struct already has a dwBeginHoldAfterATime field, so the fix is to pass that as the destination for the bit-9 call. The bitmap logic stays as it is, and the misleading comment goes with the bug.

A test should build a step with releaseTime "100" and beginHoldAfterATime "200", encode it through ChangeToWeltarenStepStruct, and check that dwReleasePressureTime is 100 and dwBeginHoldAfterATime is 200. It should also check that bits 8 and 9 of dwBitMap6 are both set. I should probably also check whether anything that decodes these records reads the begin-hold time from the release field.